The soldier diagnostics log counts drained AI events by type, but it still refers to the old event names. The AiEvent enum has been renamed across the AI code, so this file no longer matches it. The log should count the same nine kinds of event under their current names, so the per-tick diagnostics keep building and stay accurate.

In SoldierDiagnostics, the per-tick log reads DrainedCount for nine event kinds and returns early if their sum is zero. Seven of those names come from the old AiEvent vocabulary: BulletImpact, WeaponMiss, TakeDamage, GrenadeLanding, FlashBang, CheckWalking and ChangeHealth. The rest of the AI code now uses Gunshot, GunshotMiss, GroundImpact, GrenadeLand, Flashbang, Walk and TakingDamage. The human AI and the noise broadcaster already post and drain under those names. Explosion and GrenadeThrown stay as they are.

I'll map each local to the event that matches its meaning. Shot becomes Gunshot, miss becomes GunshotMiss, impact becomes GroundImpact, landing becomes GrenadeLand, flash becomes Flashbang and walk becomes Walk. Health becomes TakingDamage, which is also what the evasion code treats as being under fire. The old names mixed up impact, damage and health, so I should check that impact is meant to track ground impacts and health is meant to track damage taken, rather than just renaming symbol for symbol. The zero-sum early return and the logged fields stay the same. A test should post one of each event, then check that each count lands in the right field and that a tick with no events logs nothing.